Story-mode enemies are getting real physics: jumpers leap towards the nearest player, walkers turn at walls and charge, bombs bounce, and flyers chase players. All of them now rely on their dynamic bodies being stepped and collided. Today, though, the frame's list of all dynamic bodies leaves out flyers, jumpers and walkers. The physics step therefore ignores their bodies: they never fall, never move by their velocity and never collide. Every enemy kind with a dynamic body should be included so that the new behaviour works.

GetAllDynamicBodies allocates a buffer of DynamicBodyFilter, currently sized 122. It walks each entity type that owns a DynamicBody: Player, Icicle, Bomb, SpecialLevelCollider and probably others in between. It adds every entity whose flags, masked with Active, DestroyPending and optionally Culled, equal exactly Active. Flyer, Jumper and Walker are not in that walk. The new enemy settings call InitDynamic or InitKinematic on their bodies. JumperSystem and WalkerSystem set DynamicBody.Velocity and expect gravity and ground contact. None of that takes effect while these bodies are missing from the list the physics step probably consumes.

The fix follows the existing pattern. I am adding one loop each for Flyer, Jumper and Walker, using the same flag test, and raising the buffer capacity from 122 to 152 so it covers the added MAX_COUNTs. I want 152 to match the sum of the entity pools, so I need to check the Flyer, Jumper and Walker MAX_COUNT values against that extra 30. If the capacity came out smaller than the total, Add could overflow once every pool is full. I am keeping the same loop shape rather than some generic iteration, because this code is plainly generated per type and should stay uniform.

The position in the list matters only if iteration order affects determinism or collision pairing. Placing the new loops around Bomb keeps the order stable from frame to frame. The generator or template that produces this method probably needs the same update, or the next regeneration would undo it. A test should spawn a jumper and a walker in the air, step the frame, and check that they fall and land. It should also check that culled enemies are skipped when excludeCulled is true.